The battle tests still reach past what is on screen. The balance-error test finds the mini-game's pieces through their polygon objects and drags between camera-projected points, so nothing checks that the host tells a driver which pieces there are or where they go. The charging test checks a flag but never the weapon status shown. The retry test taps through without checking the retry message. Each should be driven and checked through the host's text output: the announced pieces and places, the status line, and the `texts` listing of what is on screen.

Today the balance test collects every active dtCreatePolygon with FindObjectsOfType and projects poly1 and poly2 through the part's camera. It then drags between those raw coordinates. That passes even if the host never says the mini-game has started. The charging test only checks IsCharging and the disabled left arm. The retry test asserts the lose result and taps CommonButton01 blind.

With the host now announcing "Balance error: drag each piece onto its place" and listing the Piece and Place targets, I want the test to act on that output alone. I take the log after the "Balance error" line, trim each line and keep those starting with "Piece". Place lines appear too, but they start differently and drop out. A hidden piece reports a zero-width rect, so the listing leaves it out. To tie the listing to the real game state, I still count active dtCreatePolygon objects once and assert the counts match. The drag uses the target name, so "PieceN" goes onto "PlaceN". I take the first six characters and the sixth character as the index. This assumes single-digit piece numbers, which probably holds for this mini-game but is worth a look. Keeping the coordinate math in the test would duplicate the host's Around rect and hide any drift between them.

For charging, the status line should read "SP", then the SP weapon's name from kySystemMessage.vSystemMessage[24], then "ammo 1 charging". That matches the Weapon format, where SP names start at index 24. I assert it right after the half-second hold.

For retry, after a second the `texts` listing should include "Text4: " followed by vSystemMessage[151] trimmed. The listing trims each line and joins lines with " / ", so I compare against the trimmed message. After tapping CommonButton01 and waiting a second, Text4 must no longer be listed. That rests on the host skipping inactive, hidden, empty, transparent or far-pushed (z 200) texts. The "wait 1" moves from the tap into the first Shows call. The HUD text wiring in the battle scene setup has to be in place for any of this to appear.